Thumbnails sometimes never appear in this adapter's list. This happens when the image download finishes almost at once. The row then stays blank until it is redrawn. Every image that gets fetched should show in its row, whatever the download's timing.

Right now the work item calls ImageManager.Instance.GetImage with the adapter as callback. Only when that returns null does it record the ImageView against _items[position] in _imageNotifications. The null branch is probably where that happens, as in the sibling adapters. This leaves a race. If the download finishes and UpdatedImage runs before the record exists, the callback finds no waiting view and drops the image. I want the view recorded under _notificationsLocker before the request. If GetImage returns a cached drawable, I take the entry out again. That way no later callback for this URL fills the row after it already has its picture. I don't want to hold the lock across GetImage, because the callback path needs that lock too.

Keying by view means a reused row simply replaces its earlier URL. The existing null-branch bookkeeping can stay as it is. The other adapters have the same gap and get the same fix. A test should use an image source that fires the callback inside GetImage before returning null, and check that the view still gets its image. It should also check that a cache hit leaves no entry behind.